The percentage column in this wizard grid validates against the wrong range. Its bounds of 0.0 and 100.0 are declared in decimal-fraction units, so the permitted span is far wider than 0–100 %. Entries should be checked against 0 to 100 percent, reported in percent.

Right now the cell's InputValueCriterionWithRule wraps a LeftExclusiveRangeRule over a Range whose two Percentage bounds are 0.0 and 100.0 in PercentageUnit.DecimalFraction. The criterion's unit argument is PercentageUnit.DecimalFraction.ToString(). Read as fractions, 100.0 means a hundredfold, so the upper limit probably never catches a realistic mistake. The unit label given to the criterion likely also makes any message speak in fractions while the user types percent.

The numbers are clearly meant as percent, so I keep 0.0 and 100.0 and switch both bounds and the unit string to PercentageUnit.percent. Rescaling the bounds to 0.0 and 1.0 would fix the range but still leave the label in fractions. The rule stays left-exclusive with the same validation levels, template control and the true flag. A test should pin the edges: 0 rejected, a small positive value and 100 accepted, anything above 100 rejected. I still need to check how LeftExclusiveRangeRule treats the upper bound and how the cell converts what the user types.